When the confirmation dialog pops up, the button meant to be the default does not actually end up focused. Closing the main window asks whether to quit, and Stop should be the focused choice so that pressing Enter keeps the program running, but the wrong button, or none, has focus. Each message style should open with its intended button focused: Close, Continue, or Stop.

In ShowMessage, each MsgBoxStyle branch sets up the InfoPanel buttons' visibility and TabIndex and then calls Focus() on the chosen button: ExitButton for the first case, MessageButton for plain YesNo, and ConfirmButton for YesNo Or DefaultButton2. The dialog is probably shown only after this setup. Calling Focus() on a control whose form is not yet visible does nothing, so the request is lost and the form picks its own focus when it appears. Setting ConfirmForm.ActiveControl instead records the choice on the form, and it takes effect when the form becomes active. Relying on TabIndex = 0 alone is not enough, because tab order among nested controls inside InfoPanel does not reliably decide the initial focus. The Case Else branch sets no focus, and I am leaving it alone.

A test should open the close-confirmation prompt from the main view, read dialog.ActiveControl while the dialog is up, and check that it is the Stop button. It should then click Stop and confirm the main form is still current. Separate tests can pin down the visible button set and the MsgBoxResult returned for each style.